The wheeler options in the car info view model get their display names in a roundabout way. Each name is built by taking the enum name with nameof and then replacing the whole string with a literal, and a comment claims this turns the enum name into display text. The share text also starts from an empty interpolated string. I want both written plainly, with the same visible results, so the code is easier to read and the misleading comment goes away.

Right now each Wheeler's Name is built as nameof(WheelerType.FourWheelers).Replace(nameof(WheelerType.FourWheelers), "Four Wheelers"). The search string is the whole input, so the call always returns the literal "Four Wheelers". The same holds for "Two Wheelers". The comment says the Replace derives display text from the enum name, but it derives nothing. The result is only ever the hard-coded literal. Assigning the literals directly gives the same values and removes the confusion. I'm not building a real helper that splits camel case. Nothing needs that now, and the literals are clearer.

In the share command, text starts as $"", an interpolated string with no holes. string.Empty is the same value and says so directly. The loop over DetailInfoSections that appends to text doesn't change. No other code needs to change. If there is a test, it should check that Wheelers holds "Four Wheelers" and "Two Wheelers" with the matching WheelerType values, and that SelectedWheeler is still the first entry.